When a purchase fails to save, several checkout paths put the cart's units back into the store's stock. Each one does this with its own copy of the same loop. The restock step should live in a single place, so every failure path returns stock the same way and cannot drift apart.

Today each failure branch restocks with its own inline foreach over the cart. One branch uses CarritoProducto, another oCarrito (in two places), another carritoGuardado (also in two places). Every copy calls DescontarStockProducto with the store code, IdProdPeruShop, the negated cantidadPeruShop and Codigo. The loops match, but five copied loops across several methods invite one of them to drift, for example by losing the minus sign or a field. I'll add a private static helper next to DescontarStockProducto that takes the store code and a List<ProductoCarrito>, then replace each loop with a call to it. Behaviour stays the same.

The loops over carritoGuardado declare item with var, so I need to check that carritoGuardado is a List<ProductoCarrito> before passing it. Otherwise the helper should take IEnumerable. DescontarStockProducto discards the result of DescontarStock, so a failed restock still goes unnoticed, and that is worth noting. A test should check that a failed save brings stock back to its level before the purchase for every item in the cart.